When the secretary's slot-2 work reward is collected in the helper panel, the coin animation plays twice. The reward should show the coin animation only once, the same as other coin grants, so the feedback looks right and does not suggest a double payout.

In the slot-2 branch of HelperPanel, the reward amount comes from GetWorkCoin and is passed to ConverCoin.Instace.UpdateCoins with the description "秘书工作奖励". Right after that call, Coins_Flower.Instance.PlayConvertCoinAni() runs. UpdateCoins already plays the coin animation itself, so this extra call makes the animation play a second time. The fix is to drop the explicit PlayConvertCoinAni call here and rely on UpdateCoins. The other option, stopping UpdateCoins from animating, would probably break every other caller that depends on it, so I am not taking it. I'm also adding a short note to the existing comment so the call does not get put back.

The existing gap between GetWorkCoin and the text from GetWorkReward stays as it is. A test should collect the slot-2 reward and check that gold goes up by the GetWorkCoin amount and that the coin animation plays once.